In the status check of SmartcardClient, the local that holds the SDK version is named `sdkVersionBlock`, but it holds just a version. The "Block" suffix hints at some data block and confuses readers. Rename it so the name says what it holds, with no change in behaviour.

The status method reads the assembly version of the library through Assembly.GetAssembly(typeof(SmartcardClient)).GetName().Version. A comment notes that this is the SDK's version, not the app's. The value goes into a local named sdkVersionBlock, and that local is only used once more, when SDKVersion on GetStatusResult is filled via ToString(). Nothing about it is a block, so the name misleads. I'll rename it to sdkVersion. That matches the SDKVersion property it feeds and the comment right above it.

This is a pure rename inside one method, and both uses sit in the same method, so nothing else needs to change. The returned result stays the same: the same version string and the same status and initialised fields. Any existing test that checks SDKVersion against the assembly version should still pass. No new test is needed.